The MakingPanel code no longer builds against the current inventory definitions. It sorts by ItemFilter values COSTUME, TOKEN and MATERIAL, which ItemInventory.ItemFilter does not define. The CoPlaying coroutine also depends on a hand-written AutoMakingIterator object. The panel should compile again and should sort the inventory with filters that really exist when token making is prepared and when sacrifice slots are cleared. Playback should run through the panel's normal auto-making coroutine.

Right now, when makingMode is PREPARE_TOKEN_MAKING or TOKEN_SETSTYLE_BLUE, the panel calls SortItemByContents with ItemFilter.COSTUME. In every other mode it calls SortItemByCategory with ItemFilter.TOKEN. After it empties sacrificeSlots it sorts by ItemFilter.MATERIAL. ItemInventory.ItemFilter lists names such as MIX_ARMOR, MIX_CATEGORY and EVENT_ONLY_MATERIAL_2, but none of those three, so the file fails to build. The other MakingPanel parts are already being moved onto the same enum names, for example MIX_CATEGORY for the category sorts and GEM_MATERIAL for the material refresh. I map the token-preparation sort to MIX_ARMOR, the category sort to MIX_CATEGORY and the post-sacrifice refresh to EVENT_ONLY_MATERIAL_2. The numeric arguments stay as they are (4, 4, false, false; 1, 4, 4; and 0), and so do the EVENT_UpdateInventory fire and the UpdateState call.

CoPlaying currently creates an AutoMakingIterator, sets confirmed to isOnlyOpen and owner to this, and returns it. Setting fields on a separate class by hand is fragile. It is simpler to return AutoMaking(isOnlyOpen) straight away, though I still need to confirm that AutoMaking exists on the panel with that signature. A test should check that CoPlaying with either value of isOnlyOpen yields the same sequence AutoMaking does. It should also check that each sort path passes the new filter with the same numbers as before, so the visible inventory stays correctly sized.